Several model validators, including the `Features` and `Plan` ones on the subscription resource, pass named arguments whose names vary from file to file (`nullableContents`, `nullable`, `isRequired`, `required`). They probably do not all match the real validator constructors. The models should build, and each validator should state its limits and required flag the way the constructor takes them.

Right now `Features_Validator` is built with `minItems`, `maxItems`, `uniqueItems` and `nullableContents`, and `Plan_Validator` with `nullable: false`. Other models name the same slot `required` or `isRequired`, so the names cannot all be right. In the models where the array validator's fourth named argument is `required`, it is listed last. That suggests the fourth argument is the required flag, and that `nullableContents` and `nullable` are not real parameters. I could rename each argument to whatever the constructor really uses. Passing values by position instead removes the dependence on names, and I am doing the same in the other model files, so that is the route I take.

Positional values have to carry meaning, not just copy the old literals. For `Features` the fourth value becomes `false`, meaning not required. The doc comment's claim that entries may be null is not something this validator checks, so that comment still needs a look. `Plan` becomes `true`, meaning required. The name-order swaps elsewhere, such as `maxLength` before `minLength`, need checking against the signature. A test should pin down that the project compiles, that a null `Features` is accepted, and that each validator's required flag matches these values.